Validation errors from the employee checks and the other validators describe the same kind of problem in many different ways. A blank field, a bad value or a duplicate each go by several names, and the same field can be labelled differently depending on which validator reports it. Anything that turns these errors into messages or highlights the offending field has to know every variant, and a new variant is easily missed. Every validator should report its problems with one small, consistent set of error kinds and field identifiers, so that callers can handle them uniformly.

Right now the employee validator reports blank values as NonNullableFieldNull, bad values as InvalidInput, a temporary badge equal to the main badge as Duplicate, and over-long badges or user names as StringIsTooLong. Its fields are DisplayName, CellPhoneNumber and CarrierID. The neighbouring validators say the same things differently. One uses Required for a blank name and InvalidValue with HomeLocationId for a bad home location. The service settings use GenericFieldHasInvalidValue and ValueIsNotDistinct against ServicePortNumber. The status type checks use IsNull and OutsideValidRange against FieldTypes.Invalid. A single home-location problem is HomeLocation in one place and HomeLocationId in another.

The root cause is that each validator grew its own vocabulary. Any consumer that maps an error to text or to a control has to branch on every synonym, and a mapping written for one validator quietly fails for another. I want four error kinds: FieldCannotBeBlank, Invalid, NotUnique and ExceedsMaxLength. I also want one field identifier per logical field, so CellPhone, Carrier, HomeLocation and Name for the employee's name.

I could leave the producers alone and add a translation layer where errors are consumed, folding synonyms together. That keeps the duplicate vocabulary alive and makes every new validator choose among equivalent names again. Renaming at the point where each error is created is more direct. It also lets the old enum members probably be retired once nothing references them, so the compiler finds stragglers for me.

In this file the logic stays exactly as it is, and only the type and field passed to ValidationError change. Several cases need a second look. A blank display name is now reported against FieldTypes.Name rather than DisplayName, so whatever highlights a field for that error must treat Name as the employee's name field. The carrier error still passes item.Carrier.ToString(), and a Carrier of 0 counts the same as no carrier in both directions of the phone/carrier rule. For the temporary badge, the equals-main-badge case becomes NotUnique. The comment notes that the database lookup also runs in that case and may add its own error, so two errors can still arrive for one badge. The max-length errors keep passing MAX_BADGE_LENGTH and EMPLOYEE_USERNAME_MAX_LENGTH as the extra argument, and the length check still comes before the badge lookup.

Beyond this file, the enum definitions need the consolidated members. The other validators need the same treatment, including the service port, tool status, lockout and location-type checks. Whatever builds user-facing text from ValidationErrorTypes and FieldTypes has to be updated, along with any existing tests or UI code that match on the old names. Those consumers still need a look to confirm that every combination they produce renders sensibly.

Tests should pin down the exact type and field pair for each rule. A whitespace display name should give FieldCannotBeBlank with Name. A malformed cell phone should give Invalid with CellPhone. A phone with a Carrier of null or 0 should give FieldCannotBeBlank with Carrier. A carrier with no phone should give FieldCannotBeBlank with CellPhone. A bad email should give Invalid with Email. A missing or deactivated home location should give Invalid with HomeLocation. A temporary badge matching the main badge should give NotUnique. A blank badge or user name should give FieldCannotBeBlank, and an over-long one should give ExceedsMaxLength with the limit passed as the extra argument.